When a measuring point's tab opens, it shows only the overview. The point's existing sensors get no tabs of their own, so a saved point with sensors looks as if it had none until sensors are added again. Each existing sensor should appear as its own tab after the overview, headed by the sensor's code in capitals, like the measuring point tab.

MeetpuntTabItem currently builds a TabItem whose content is a new MeetpuntTab for the point. It sets the header font size to 14 and binds the header to the point's Code through UpperCaseConverter. Nothing fills MeetpuntTab.SensorControl from Meetpunt.Sensoren, so sensors that already exist are missing from the UI. For each sensor I want to add a SensorTab, given both Meetpunt and Sensor, to SensorControl.Items. MeetpuntTab's NieuweSensor, SelecteerSensor and SensorVerwijderen probably count sensor i as tab i + 1, with the overview at index 0. Appending in the order of Meetpunt.Sensoren keeps that mapping, and I'll write it into the doc comment. I still need to check in MeetpuntTab that the overview really is the first item at construction time.

The sensor tabs need the same header as the point tab: font size 14 and an upper-cased Code binding. Rather than copy that code, I'll pull it out into a static helper that takes the content and the binding source as object. Sensor and Meetpunt both expose Code, and the binding resolves the property by name, so typing the source as object works. A point with no sensors still gets just the overview. A test should check that a point with N sensors yields N + 1 tabs in sensor order, and that a sensor header changes when its Code changes.